Application parameters can't be read reliably when their code is passed in mixed case. GetStringValue, GetDecimalValue and GetBitValue lowercase the stored code but only trim the caller's argument. A camel-case code therefore never matches, and the caller silently gets the default. The new workday calculation reads several such parameters, so every lookup should match regardless of the letter case the caller uses.

Right now all three lookups compare q.Code.ToLower() against paramCode.Trim(). The stored side is folded to lower case and the argument is not. A code like a camel-case AppParameterCode constant can then match nothing. The query finds no entry and the caller falls back to an empty string, zero or false without any error. The workday services are about to depend on this. WorkdayCalcSettings reads the night shift bounds, the rounding step and SubtractPauseOverrun through GetDecimalValue and GetBitValue. The add and update paths check the "disable" bits through GetBitValue. A silent miss would quietly ignore those settings.

The smallest consistent fix is to lowercase the argument as well, in each of the three methods. I considered switching to a case-insensitive string comparison overload. I'm not doing that, because the predicate probably runs through the repository's expression translation, where plain ToLower on both sides is the form it already handles. Trim stays, so stray whitespace on the argument is still tolerated. Whitespace on the stored code is still not trimmed. If any other AppParameter getters build the same predicate, they need the same fix. A test should read a parameter by an upper-case or mixed-case code and get the stored value back, for the string, decimal and bit variants.